Copying and checking out activity processes can leave things half-done or fail for no good reason. A copy ignores the caller's requested ID and reports success even when re-saving links or the first activity fails. Checkout crashes when a process has no first activity. When adding or setting an activity fails midway, it leaves a partial copy behind and keeps the live process locked. Check-in with a bad in-flight activity releases the checkout before reporting the error. Failures should be reported and leave nothing half-applied, so users don't end up with stray copies or stuck locks.

In the copy path, the new ActivityProcess always gets `Guid.NewGuid()`, even though a `specifiedGuidPtr` is available. A caller that asks for a particular ID gets a random one. Honouring it with `specifiedGuidPtr ?? Guid.NewGuid()` keeps the old behaviour when nothing is specified. The same method also discards the results of `ActivityLogic.Set` when it writes power links back out, and of `Set` when it assigns the first activity. If either one fails, the copy still looks successful. I'll capture each return, append its output records to `apiReturn`, and return early when `HasErrors()` is true, in the same way the method already handles other calls.

In checkout, the new version's first activity comes from `(Guid)activityGuidMapping[(Guid)domainActivityProcess.FirstActivityID]`. When `FirstActivityID` is null, the cast throws. When it is `Guid.Empty`, the dictionary lookup fails, because no activity maps from an empty ID. A process with no first activity is a valid state; the copy path already checks for null and `Guid.Empty` before setting one. So in checkout I'll pass the original value through unchanged when it is null or empty, and only map it otherwise.

The larger checkout problem is how failures are handled. When adding or setting an activity fails, the loop does a plain `return apiReturn`. That skips the catch block, which is where the partially built process is meant to be deleted. The result is an orphaned new version that still holds the checkout. Throwing `InvalidOperationException` at those four points instead sends every failure through one cleanup path. Errors and output records already attached to `apiReturn` stay there, and the catch adds its own "Error attempting to checkout ActivityProcess." on top. Another option is to copy the cleanup into each early return, but that repeats the same logic four times.

The cleanup itself needs work. The live `domainActivityProcess` was checked out before the new version was built, and nothing releases it, so a failed checkout leaves the original locked. I'll clear `CheckOutUserToken` and `CheckOutUserId` and call `UpdateInDB()`. I'll do this only when the token matches `userTokenPtr`, so a lock held by someone else is never released. Also, `checkedOutActivityProcess` can still be null if construction is what threw, so the activity and process removal needs a null guard. After a failure I'll set `checkedOutActivityProcess` to null so the payload doesn't point at something just deleted.

In check-in, the in-flight activity check runs only after the checkout is released. When it fails, the method records an error but the state change has already happened. Moving the check ahead of the release, and returning immediately on failure, makes it a real precondition. The later branch then keeps only the early return for the in-flight case.

Tests should cover these cases. A copy with a specified GUID should produce that ID, and a copy without one should still produce a new ID. A failure in the link or first-activity set should surface errors. Checkout of a process whose first activity is null or empty should succeed. A forced add or set failure during checkout should leave no partial version, no lock on the live process, and a null payload. Check-in with an in-flight activity that doesn't exist should return an error and leave the process still checked out.